The Spotlight tests repeat the same catalog setup in several places. One shortcut test builds and waits on its own catalog instead of using the shared helper. The cold-state checks (not ready, empty snapshot before a build) should hold for every test that builds a catalog, so the setup lives in one place.

Right now `BuildCatalog()` creates a `SpotlightCatalogService`, starts the background build, spins until `IsReady` (30 seconds at most) and returns `Snapshot()`. The desktop shortcut test does all of that again by hand. It also asserts that the catalog is not ready and that `Snapshot()` is empty before the build starts. Because of that duplication, the check that a fresh catalog begins unready and empty runs in only one test. The wait logic could also drift between the two copies.

I'll move the two pre-build assertions into `BuildCatalog()` so every caller checks the cold state. Then the shortcut test can just call `BuildCatalog()` and keep its expected sequence: an App entry "Editor" and a File entry "Editor.lnk", both pointing at the shortcut path. I'll keep the `TempHome` setup before the call, since the catalog probably reads the temporary home when it builds. No production code changes. The stricter helper means any test that calls `BuildCatalog()` now fails if a new catalog is already ready or already has entries.